Inventory code and the world item code are full of casts that convert values to types they already have, or to types C# would convert them to anyway. Examples are count and index casts to int, casts to short on update counts, and Vector2/Vector3 casts on positions and directions. These make the code harder to read. One comment even says the int casts are what stop the slot-reduction difference from wrapping, which points readers at the wrong mechanism. Please remove the redundant conversions and fix that comment. Behaviour must not change: drops, swaps, adds, reductions and stack splits must work exactly as before.

Several statements do conversions that the compiler would do for them. The item drop path builds ItemData from actor.Position with an explicit (Vector2). The swap and index-change handlers call SwapPlaces((int)index, (int)newIndex, false) even though both locals are declared int. The add and split-stack handlers pass (short)inventoryUpdate.count. The reduce logic subtracts (int)sltToFill.count - (int)count. Its comment claims the casts let the difference go negative instead of wrapping. In the world item class there are casts to Vector3 on the jump direction, to int on the count passed to Setup, to Vector2 on the relative position, and to float inside Mathf.Sin on an expression that is already float.

None of these are needed for correctness, provided the types are what I expect. The reduce comment is the worst of them. C# promotes short, ushort and byte operands to int before subtracting, so the negative result comes from the language rules, not from the casts. I'll keep the comment's example, a slot holding 3 with 5 removed, where the slot goes to 0 and recursion takes the other 2 from the first non-empty slot of the same asset. I'll drop the claim about the casts.

I need to check each type before deleting its cast, because a few of these could quietly change behaviour. The reduce check relies on the count fields not being uint. With uint operands the subtraction would wrap and the less-than-zero test would never fire. Dropping (short) on inventoryUpdate.count is harmless only if that field is already short, or if the AddItemToInventory and ReduceItem parameters are wide enough that removing the cast doesn't change overload resolution or truncation. For the drop position, actor.Position is probably already a Vector2. Mixing Vector3 and Vector2 in a subtraction would be ambiguous in Unity, so the bare expression compiles only if it is. Assigning a Vector3 difference to relativePosition, and a Vector2 direction to a Vector3 field, both rely on Unity's implicit Vector2/Vector3 conversions. Those drop or zero the z component the same way the explicit casts did.

I'm not removing any narrowing that matters. The casts on recipe.drop.item.uniqueId and diff into ItemData stay. They really narrow to short, and the nearby comment documents that. The goal is a cleanup with no behaviour change, so I'm not touching logic, ordering or method signatures. The split-stack handler still reduces before it adds, with the same count and asset.

For tests, the reduce path should be covered with the 3-held, 5-removed case. The slot should end at 0, and the remaining 2 should come from another slot of the same asset. Split stack should keep the total item count unchanged. Swap and index-change updates should move the slot objects between the same indices as before. A dropped item should spawn at the actor's position relative to the chunk container, shifted 0.5 to the left. Once it settles, its stored relative position should match its transform.